Ending an arrival capture is currently handled by a static helper in a separate class, and it reaches the run's output folder and log through a ref to a run record. The shutdown step should live with the capture routine that owns the output folder and log, so it is simpler to follow and keep in step.

Right now EndArrivalCapture is a static method that takes a ref WindowScreenshot.ArrivalCaptureRun, which it needs only for run.output and run.log. It appends the reason to the log, prints it with Debug.Log, rewrites log.txt under the output folder, sets Time.captureFramerate to 0 and calls Application.Quit with the code. The capture routine already has its own local output path and List<string> log, so passing them through a run struct into another class is an indirection that adds nothing.

I'll move the same steps into a local function, Finish, inside that routine. It captures output from the enclosing scope and takes the code, the reason and the lines list as parameters. The order stays the same, and so do the log message and the file name. Every former caller of EndArrivalCapture needs pointing at Finish. The ArrivalCaptureRun struct probably becomes unused, so it needs a check. A test should confirm that log.txt ends with the reason line and that the quit code passes through unchanged.